The import-systems command no longer fits the project's permission and discipline model. Its access check still compares user rights against the old separate system and equipment right enums, and it passes a discipline value that no longer matches the rest of the import code. The command should gate access and start the import using the current shared model, so it compiles and behaves like the other commands.

Today the command refuses the import when `CurrentUser.SystemRights` is above `UserSystemRight.showOwners` or `EquipmentRights` is above `UserEquipmentRight.showInstances`. On refusal it shows the insufficient-permission dialog and still returns `Result.Succeeded`. It later calls `ImportChosenSystems` with `Discipline.Notset`. The other commands now compare rights against `Domain.PermissionLevel` and use `Discipline.Unknown` for "no concrete discipline", so this file is out of step. I keep the same shape, "greater means less access", and only swap the thresholds: `showOwners` becomes `PermissionLevel.Write` and `showInstances` becomes `PermissionLevel.Limited`. Rewriting the check as an allow-list would break the pattern the neighbouring commands use. I still need to confirm that `PermissionLevel` orders its members the same way as the old enums, because the whole check depends on that ordering.

The refusal still returns `Succeeded`, and the dialog text keys stay unchanged. `Discipline.Unknown` replaces `Notset` as the "no discipline" value. The system view model now treats `Unknown` as the non-concrete case, which probably lines up. A test should pin down the boundaries. A user with exactly `Write` system rights and `Limited` equipment rights passes the check, and one level higher on either right is refused.